The predefined 300x250 banner size for this network actually asks for a 320x250 banner. Anyone who picks the medium-rectangle option gets the wrong width, which can make banner requests mismatch or fail. That option should request a true 300x250 banner.

In the FyberPlugin namespace, each predefined NetworkBannerSize pairs NETWORK_NAME with a BannerSize whose width and height match the field's name: BANNER_320_50 uses 320 by 50, BANNER_728_90 uses 728 by 90, and so on. BANNER_300_250 is the exception. It builds a BannerSize of 320 by 250, which looks like a copy-paste slip from the 320-wide entries just above it. Callers trust the name, so they ask for a medium rectangle and silently request a 320-wide slot that the network probably does not recognise.

The fix is to change the width to 300 so this field matches its name and the standard medium rectangle. I am not renaming the field to 320_250, because the name is the public API users rely on and 300x250 is the common size. All the other sizes already match their names. A test should check, for every predefined constant, that its BannerSize width and height equal the numbers in the field's name, with BANNER_300_250 giving exactly 300 and 250.